When an enemy's pathfinding gives up after too many expansions and falls back to a partial path, it heads toward the worst candidate instead of the most promising one. Enemies then wander away from the player. The partial path should lead toward the open node with the lowest F value.

In the give-up branch, after loopBreaker exceeds 1000, the open list is sorted by fValue. The comparison a.fValue.CompareTo(b.fValue) gives ascending order, so the lowest F value sits at index 0. The code then picks open[open.Count-1], which is the highest-cost node. That node is the least promising toward the target, and it seeds the walk back through parent links that builds the partial path. The comment above says this too: the search walks toward the node that ends up last.

The fix is to take open[0] and update the comment to say "first". I could instead flip the comparator and keep the last index, but that is a larger change for the same result. The walk back through parent links stays as it is. One thing still needs a look: this branch probably assumes open is non-empty, so open[0] fails the same way the old index did if the list is empty. A test should build a search that exceeds the loop limit and assert that the partial path ends at the lowest-fValue open node.